When I clear the array name and click "convert all", I get a warning and the name box is filled with "ArrayName". But a second click still treats the image as unnamed, so conversion stays blocked. The second click should go ahead and produce ArrayName_data.

When the name is empty or whitespace-only, the convert-all handler writes the placeholder "ArrayName" into tArrayName_set. The comment there promises that a second click then goes ahead under that name. The catch is that the converter probably reads the per-image arrayName in the images collection, not the text box. The placeholder only reaches the box. The stored value stays empty, so the next click likely hits the same warning again.

The smallest fix is to copy the placeholder into images[...].arrayName for the image behind the selected tab, indexed by infoTab.SelectedTab.Tag, right where it is set. The other route is to have the conversion read the text box directly, but that would bypass the per-image storage the rest of the code relies on. I'll add a test that drops an image, clears the name, fires tArrayName_set_KeyUp, and clicks convert-all twice. It checks that FileName.c contains "ArrayName_data[] = {".